The Raw Data window does not follow its symbol link group. When the Blue group's symbol changes, a linked Raw Data window, such as the one in the first-run layout, keeps listing the old symbol's rows. The Highlighting > Solid Bid/Ask choice is also lost when the layout is saved and reopened. The window should list the new symbol's data whenever its symbol changes, and a saved layout should reopen with the link colour and Solid Bid/Ask as they were.

The window reloads its rows when the time frame changes, but nothing reloads them when the symbol itself changes. A group broadcast or a symbol set directly on the window therefore updates StrSymbol while the grid keeps the old symbol's data. The base class already raises OnSymbolChanged for both cases, so the cleanest fix is to override it, call the base first, and then run PopulateAsync. I guard the reload with IsLoaded because the symbol is probably assigned from the layout during construction, before the window and its data store are ready. The load path handles the first population in that case. Reloading on every change should be harmless, because PopulateAsync already serves the time-frame case.

For the layout, MTLayoutRawData needs a HighlightSolidBidAsk field with a default of false, so older saved layouts still load unchanged. The window writes the field from Grid.HighlightSolidBidAsk and reads it back into the grid. A test should open a Blue-linked window on its own thread and set the group symbol to two symbols in turn. For each, it should check that StrSymbol and the loaded symData follow. It should then tick Solid Bid/Ask, save the layout, and confirm that a window built from that layout is Blue with Solid Bid/Ask still on.